The data layer is hard to read and maintain because of clutter. Repeated casts such as the one that turns NextDB into an IDbManagersProvider, casts of media, fact and relationship collections to concrete manager classes, and redundant integer casts bury the real logic in long expressions. The fact-description exclusion list also uses bare numbers for well-known fact types, so readers cannot tell what is excluded. I want this code to read plainly, with the same filtering, lookup and description-counting behaviour, so later changes are less error-prone.

Today almost every access to the database managers goes through `((FTM.Data.NextDB.IDbManagersProvider)_managersProvider.NextDB)` or the same cast on `_dbNext`. That covers the repository predicates for SourceID.None and SourceID.Any, the publication manager's create, delete, get and get-all paths, the master-source citation and media filters, and the base-constructor call in MyFactManager. The citation media predicates cast `Media` to a concrete `Manager2<MediaID, IMedia, MediaData>` just to read Count. Fact lookup casts the person or relationship to IFactContainer and then to `ManagerBase<FactID, IFact, FactData>`. The relationship lookup casts RelationshipManager to a concrete manager. None of these casts do anything the declared types don't already allow. They only make each line longer.

The cause seems to be that the declared types already expose what callers need. A companion citation manager already reads `managersProvider.NextDB.DbCitationManager` and `DbCitationLinkManager` without casting NextDB, though it applies an `as` cast to each result. That suggests NextDB is typed so the Db*Manager properties can be read without a cast on NextDB itself. I still need to check that the declared type of `_dbNext` and of `IManagersProvider.NextDB` really provides DbMasterSourceManager, DbCitationManager, DbFactManager, DbPublicationManager and DbMediaFileManager. I also need to check that person.Facts, relationship.Facts and RelationshipManager expose a usable `Get`, and that IMediaContainer.Media exposes Count. If any of these fall short, the fix belongs on that type, not in a cast at each call site. SourceManager.Get should already return IMasterSource, so the cast inside the ConvertAll lambda can go. IntegralUnboxing.ToInt32 returns int, so wrapping it in `(int)` before IncludeDescription adds nothing.

For `_factsToExcludeFromDescriptions`, the first three entries are 1, 48 and 46. I want them to read as the name, sex and also-known-as fact types through named core fact-type identifiers, so the reason for excluding them is visible. I'll leave 53, 64 and 82 and the rest of the array as they are. I'm not certain which constants they match, and guessing a name would be worse than a bare number. The values must not change: 1, 48 and 46 are the identifiers in use now.

The other way to do this is to keep the casts and add local variables for the manager provider, which shortens the lines a little. That leaves the false hint that a concrete type is needed. It also keeps a hidden failure mode: a hard cast to `Manager2<...>` or `ManagerBase<...>` throws InvalidCastException whenever another implementation stands behind the interface. Dropping the casts leaves behaviour the same for the current implementations and removes that coupling. That is the only behavioural difference, and it only loosens things.

Edge cases stay where they are. `c as IMediaContainer` can still give null, and `.Media.Count` would still throw in that case, exactly as it does now. The null checks on person and relationship before reading Facts are unchanged. The description-count update still skips both sides when column 8 isn't changing, and still reads the fact type from index 3 of the old or new values. The `(TaldaTor.Shared.Interfaces.RepositoryID)` and `(FactID)` conversions are real type conversions on IDs, not redundant casts, so they stay.

Tests should check that the None and Any predicates for sources and for citation media still return the same results on a small tree. MasterSourceMediaFilter should still find media linked directly to the master source and, when deep is set, through its citations. Publications should still round-trip through create, get, get-all and delete. A fact with type 1, 48 or 46 should still be left out of description counts, and a fact of another type should still update them when its description changes.